When a rewarded video is watched a second time during the cooldown, the reward callback still fires but the game's sound stays muted. Sound should come back after every reward, not only the first. Separately, the Android bridge calls create Java class and object handles that are never released. They should be released promptly so repeated SDK calls do not pile up references.

In AndroidCallUnity, case "1" calls sdkCallBack(true). Then, only when isVideoPlay is true, it clears the flag, starts the ADSTIME coroutine and calls AudioManager.Instance.SetAdsMutePlay. A second reward before ADSTIME sets isVideoPlay again calls back but skips the sound call, so audio probably stays paused from the earlier "MUSIC" message. The cooldown gate is right for the timer: I still want just one ADSTIME running. So I keep StartCoroutine inside the if and move SetAdsMutePlay below it, so it runs on every reward. The comment and the PlatformControl test change with it. After "MUSIC" followed by a second "1", the test should now expect AudioListener.pause to be false, while still checking that a coroutine is pending.

For the Java handles, GetAndroidObject builds an AndroidJavaClass for UnityPlayer and never disposes it. I'll make that a using declaration. The activity object it returns must stay alive for the caller, so that one is not disposed there. Instead UnityCallAndroid and NativeCallBack take it with using and release it after the Call, since each call fetches a fresh wrapper. The same treatment fits Util's DPI lookup and GetCurrentActivity, where the returned activity again stays undisposed. Disposing only releases the managed wrapper's reference, so the Java calls themselves behave the same.